When an interface2D record in a GiD geometry import cannot be built, the importer logs an error and returns, but the rest of the file then reads out of step. One bad interface should be reported and skipped, and the records after it should still load correctly.

Both the binary and the ASCII interface2D readers log "Error loading interface2D" and return null when they do not take the CreateInterface2D path. In that branch the binary reader has not consumed the curve ids, orientations, center and normal. The ASCII reader has not consumed their lines either. So the stream stays part-way through the record, and the next header is parsed from leftover data, which corrupts everything read after it. The fix is to drain the remaining record data before returning. That is 8 * NumCurves + 48 bytes in binary and four lines in ASCII. The byteNumber and lineNumber counters also have to move by the same amounts so that position tracking stays consistent.

I skip the data rather than parse it, because it is thrown away anyway. I still need to check that the size is really 8 bytes per curve for ids and orientations plus 48 bytes for center and normal. I also need to confirm that the ASCII record layout puts exactly four lines there. A test should import a file in which one interface2D is invalid and followed by other entities, and assert that those later entities load correctly in both the binary and the ASCII format.